When I open the level menu, or any menu screen, the total-coins label does not show my saved coins. It only updates after a reward is given. Each screen should show the current saved coin total as soon as it appears, so the player sees the right balance.

The menu switch turns off the current screen, sets currentMenu to the new index, turns that screen on, and asks GameManager to change to the matching state. Nothing in that path touches the coin label. The comment I'm adding notes that only the reward refreshes it, so a screen shows the saved coins on entry. The simple fix is to update the label right after the new menu becomes active. At that point, looking it up by the "TotalCoins" tag finds the label on the visible screen. I then write UserPrefs.totalCoins into its Text component, which needs the UnityEngine.UI import. Some screens probably have no coin label, so I guard against the lookup returning null.

The lookup has to run after SetActive(true), because FindWithTag only finds active objects. Running it earlier would miss the label, or would grab the one on the old screen. A test should go to the level menu, wait, and check that the TotalCoins label shows the saved amount. In the test setup that amount is "200".